When the quantity or unit price of a basic unit price line in an estimate is edited, the totals above it are not recomputed correctly, so headings show stale prices. Editing a price line should recompute that line and roll the new totals up through its parents.

The switch on StackType dispatches each stack either to RecalculationRoot, to the branch used by grouping types such as Classification, BasicBreakdown and BasicCompositeUnitPrice, or to RecalculationLeaf for item types like MachineOperation and SpecialYardstick. BasicUnitPrice currently sits in the grouping branch. A basic unit price is really a leaf: its price comes from its own unit price and quantity, not from children. That is probably why editing one leaves its own Price and the heading's TotalPrice wrong. The variants OriginalBasicUnitPrice, RegistrationBasicUnitPrice and SpecialBasicUnitPrice have no case at all, so they fall through and get no recalculation.

I will move BasicUnitPrice to the leaf cases and add the three variants there. I am not adding a separate branch for them. I still need to check that RecalculationLeaf works with these entities' fields, and whether anything else depends on them being treated as groups. A test should build a classification holding two basic unit prices, change one quantity, call CalculateUpper, and assert both line prices and the heading total.